Two behaviours outside the hand-card area have no tests guarding them, and both would quietly cost money or data if they broke. In card-mode ordering, pressing "one more" on a product that was added with tastes must keep the taste surcharge in the line amount and the order total. When an existing booking is edited and saved (the J40 flow) without re-picking the referee, the saved booking must still carry the original referee. I want regression tests that pin both, kept alongside the existing hand-card job tests for now.

Both behaviours live in view models that already exist. CardModeConsumptionOrderViewModel has an AddQtyCommand that acts on an LDSelectedProductAndProjectDto row, and RoomAddAppointmentViewModel takes an edit mode plus a loaded booking and posts to /about/update from its OkCommand. I am not changing either of them. I only want their current results fixed in tests so that any later rework of the amount maths or the booking form will trip them.

For the order case I build a room order with one tasted row: quantity 1, price 20, memoaddprice 3, amt 23. After one AddQtyCommand the expected amount is 43 on both the row and the order. That is two units at 20 plus the surcharge of 3 once. So the test asserts that the surcharge stays as a flat per-line addition. It must not be dropped, and it must not be multiplied by quantity. I check the row and order.Amt together, so a fix to only one of them still fails.

For the booking case I stub /about/getInfo with refid "U7" and a project line. I insert a sys_user with userid "U7" and map sys_user to t_technician_infoDto, because the view model probably resolves the referee through that lookup. I load the booking through ApiAboutBusiness.GetAboutByBillId, open it in mode 2, and run OkCommand. I give it a no-op _OkcloseAction so closing does not get in the way. The assertion reads "refid" from the posted /about/update form and expects "U7". Neither test belongs in HandCardJobsTests by subject, so a short comment on each says where it really belongs and that it sits here for now.